When saving a PDF back over the original file fails and the app offers a Save As dialog, the suggested file name has no descriptive suffix. It gets only a stray space before ".pdf". The suggested name should carry a proper localized label, so users can tell the copy apart from the original.

In PdfWindow's save path, an IOException or UnauthorizedAccessException while writing over the original falls back to a SaveFileDialog. Its FileName is built as the original base name, a space, Loc.T(""), then ".pdf". The key is empty, so the suffix is probably empty or falls back to something meaningless. The suggested name becomes "name .pdf" or similar, which sits right next to the original and is easy to confuse with it. The cause is just the empty localization key. I'll point it at a real key, "pdfwritten", rather than hard-coding English, because everything else here goes through Loc.T, and the fallback already shows Loc.T("pdfsamefailed").

The same empty-key mistake appears elsewhere, for example the French handwriting install button and a toolbar section header. Some generic keys like "add", "background" and "classrm" are also being replaced with more specific ones. So the string tables need entries for "pdfwritten" and the other new keys in every language. I still need to check how Loc.T handles a missing key. A test should check that every key passed to Loc.T is non-empty and exists in each language table, and that the fallback name ends in the translated suffix plus ".pdf".